The upload client's financial-year calls hard-code the "api/company-setup" route while the client's other books calls should share one base path. If that base moves, these two calls break without anyone noticing. Both calls should follow the same base path as the rest.

YearsAsync asks for the last ten financial years at "api/company-setup/financial-years?years=10". EnsureYearAsync posts startYear to "api/company-setup/financial-years/ensure" through _host.SendAsync, because only acceptance matters there. Both spell the route prefix as a literal. So the prefix lives in more than one place, and changing the route means hunting down strings. I build both URLs from the class's single base-path value for the books endpoints and keep only the "/financial-years" tails. I keep the literals out so the route is defined once.

I still need to confirm that this base value matches the path these calls hit now, or that the new path is the one intended. I also need to confirm it has no trailing slash, so no URL ends up with a double slash. The query string years=10, the SendAsync choice and the reply handling stay the same. A test should check both requested URLs, including the query parameter. It should also check that EnsureYearAsync returns null when the reply is Ok. Otherwise it should return the server message, or "The financial year could not be created." when there is none.